The store's scrolling list misbehaves in two ways. When a fling carries it past the bottom edge, it enters the overscroll zone at full speed instead of being slowed like at the top. Drag-release momentum also ignores one of the recent drag samples. Both edges should behave alike, and momentum should reflect every recorded sample.

When the scroller leaves its bounds, `_scrollerPos` snaps to `_scrollerMax` or `_scrollerMin`, and the speed is meant to be capped by `scrollOffScreenMaxSpeed`. `Mathf.Min` only limits the positive side. A negative speed, which probably means leaving via the other edge, always passes through unchanged, so the bounce is asymmetric. Clamping to the range from minus to plus `scrollOffScreenMaxSpeed` limits the magnitude in both directions and keeps the sign, so the bounce logic still sees which way it was moving. Applying `Mathf.Abs` first would lose the sign, so I clamp instead.

The drag ring buffer resets its index when it equals `_scrollerDragDeltaPosCount - 1`. Because of that, the last slot is never written and keeps its initial or stale value, and averaging over the buffer is then skewed. The wrap must happen at `_scrollerDragDeltaPosCount`. Tests should check that a fast negative fling gets clamped, and that writing exactly count samples fills every slot and then wraps to index 0.